The equality and hashing members of `ruPattern` refer to its fields by placeholder names: `terms`, `firstFlag`, `secondFlag`, `thirdFlag` and `fourthFlag`. Those names say nothing about what each field means. They also do not match the descriptive names the pattern's fields carry: the pattern list, whole-word matching, and searching in path, name or content. That makes the code hard to read and check. The members should refer to each field by its meaningful name. Equality, hash values and field order must stay exactly as they are, so existing comparisons and stored hashes are unaffected.

`ruPattern` has three hand-written structural members. `GetHashCode(comp)` starts from zero and folds `fourthFlag`, `thirdFlag`, `secondFlag` and `firstFlag` as 1 or 0. It then folds the list's `GetHashCode(comp)`, using the same step each time: -1640531527 plus the field hash plus num shifted left 6 plus num shifted right 2. `Equals(object, comp)` checks the other object for null and type first. It then compares the list with the comparer, followed by the four flags. `Equals(ruPattern)` does the same, but compares the list with `GenericEqualityERIntrinsic` over `FSharpList<string>`.

The behaviour is fine; the names are the problem. A reader cannot tell which flag means what. I need the mapping: `terms` becomes `_rpnPatterns`, `firstFlag` becomes `_rpnWholeWord`, `secondFlag` becomes `_rpnSearchInPath`, `thirdFlag` becomes `_rpnSearchInName`, and `fourthFlag` becomes `_rpnSearchInContent`. The code's own shape supports this order. Equality walks the list first and the flags after it, which reads as declaration order. The hash folds the same fields in the reverse order. So `terms` is the first declared field and `fourthFlag` the last. I still want to confirm the order against the record declaration before relying on it. The same cleanup is happening on sibling types: `url_data`'s fields get descriptive names, and `tagWithColor`'s fields become `tag`, `colorR`, `colorG` and `colorB`. That keeps the whole `Tabbles_decl` partial class consistent.

There is also a reflection-based `StructuralUnion` helper, and I could route these members through it instead of keeping the explicit code. I won't. That helper seeds the hash with the tag and folds fields in declaration order through `GenericHashWithComparerIntrinsic`. The explicit method starts at zero and folds the fields last to first, so the helper would most likely produce different hash values. Anything that depends on the current numbers would then change. A pure rename keeps every value bit-for-bit and avoids reflection cost on a type that is probably hashed often.

Edge cases stay as they are because no logic changes. The arithmetic still wraps in C#'s default unchecked context. The comparer overload still calls `GetHashCode(comp)` and `Equals` directly on the list, so the list must not be null, and I'll update that comment to name `_rpnPatterns`. The summary comment should say patterns, and the worked example should name `_rpnSearchInContent`. That example says an all-zero start with that flag true gives -1640531526, and false gives -1640531527.

Beyond this file, I need to check that the record declaration and constructor use the new field names. I also need to check any `CompareTo` or `IStructuralComparable` part of `ruPattern` in another partial file, and every caller that reads these fields, so nothing still refers to the old names. The compiler will catch leftovers, but comments elsewhere may mention the old names and need a manual look.

A test should pin down the hash values so a future reorder is caught. Empty patterns with all flags false, and then each single flag set, should hash exactly as they did before. The test should check that two patterns differing only in one flag are unequal under both `Equals` overloads. It should check that lists with the same strings in a different order are unequal. Finally, equal instances should produce equal hashes under `LanguagePrimitives.GenericEqualityComparer`.